Two things are broken in the player's main window. When a playlist search finds a song, the highlighted grid cell jumps to the currently playing song instead of the match. Also, the borderless window cannot be dragged by its body. The cell should land on the match, and grabbing the form should move it.

In the search loop, when a row's Path contains the search text, the code selects that row but then sets dgPlayList.CurrentCell to column 0 of CurrentSongIndex. That puts the current cell, and probably the scroll position, on whatever song is playing rather than on the match. The fix is to use iRow, the row that just matched. The selection and the current cell then agree, and the comment about playing the matching row first stays true.

For dragging, the "Drag Form" region has a frmMain_MouseMove handler that works from mouse_offset and IsDragging, but nothing on the form ever sets them on a press. So I add a MouseDown handler. Because the window is borderless, the client point e.X, e.Y is also the offset from the window's corner, so I store its negation and set IsDragging. I still need to check that a mouse-up handler clears IsDragging. A test should check that a search leaves CurrentCell on the matching row, and that pressing on the form and then moving it shifts the window by the same amount.